A buff whose effect finishes within the frame it is added never leaves the buff list: it tries to remove itself before it is listed, then gets listed anyway and lingers. Separately, a buff's holder data returns to its pool as soon as the buff is released, even while the buff's effect is still running, so a newly added buff can take it over. Finished buffs should never linger, and holder data should never be shared between buffs.

Today `BeginBuff` runs the body and then calls `RemoveBuffById(id)`, but `AddSkillNextFrame` only lists the buff after yielding one Update. A body that ends inside that frame finds nothing to remove, and the buff is listed afterwards and stays. `Clear` also calls `_holderData.Release()` directly. When a buff is removed or replaced while its body is still awaiting, the HolderData goes back to the pool and the next `HolderData.Create` can hand it to another buff while the old body still reads it. I'll give the Buff a flag that the body sets when it ends. `AddSkillNextFrame` checks it after the yield and releases the buff rather than listing it. The body sets the flag only when `Id == id`, because by then the instance may already have been recycled under a new Id. `GetActiveBuff` resets the flag on every acquire.

I'll make the body's end the single place that releases the HolderData, using its own `holderHolderData` parameter, which still holds the object after `Clear` nulls the field. `Clear` then only sets `ResumeCommand = false`, which should make the body wind down; that the body actually reads `ResumeCommand` still needs a look. Since the Buff no longer owns release, every `BuffManager.AddBuff` path that returns without creating a buff must release the HolderData itself. The comment in `BuffExtension.AddBuff` needs updating to match. Tests should cover three cases. A buff that ends at once is never listed and goes back to the pool. A removed buff's HolderData is not reused until its body ends. Rejected adds give their HolderData back.